The shipping mapping screen still calls the dealer's side of each mapping an "e-Automate" ship method, both in its column header and in its documentation. The tool is meant to talk about a generic ERP, so the product name in front of users is misleading. The screen should say "ERP Ship Method" instead.

Right now frmShippingMapping shows a grid whose first column, colEAShipMethod, has the header "e-Automate Ship Method". That column is read-only and lists the dealer-side ship methods that getMappedShipMethods returns for the vendor. The class summary and the Init summary also say "e-Automate ship method". The wording is the only thing at issue. The mapping behaviour, the save path that returns OK, and the error handling stay as they are.

I will change only the visible header text and the two comments to say "ERP". I am keeping the column's Name "colEAShipMethod" and the field name. Renaming them would reach into designer code and any other code that refers to the column by name, for a cosmetic gain. The column width stays at 170, and the new, shorter text fits within it. Another form's comment about the vendor lookup's Delete button is being reworded the same way. Other "e-Automate" strings in the project probably still need a search. There is no logic to test. A quick look at the dialog to check the header is enough.